The main menu controller stores the velocity that Vector3.SmoothDamp updates by reference in a field named `smoothDamp`. That name says nothing about what the field holds. It should get a name that says it is the damping velocity, so the follow logic reads clearly. Behaviour must not change.

In MainMenuGC, the update that moves the stickman sets targetPlayerPosition from playerFollowTarget. It then calls Vector3.SmoothDamp and passes a private Vector3 field by ref. SmoothDamp reads that field and writes back to it as the current velocity between frames. Because the field is called `smoothDamp`, it reads as if it were the result or a setting of the damping, not the carried velocity. Other files in this cleanup are also swapping vague local names like `a`, `component` and `vector` for descriptive ones.

The fix is a rename to `smoothDampVelocity`, with the one ref argument updated to match. It is private, so no other code should refer to it, though a quick search is still worth doing. Serialization is not an issue: a private field without SerializeField is not saved, so no inspector data is lost. The smoothTime of Time.deltaTime and motionSpeed as maxSpeed stay as they are. No new test is needed, since behaviour is the same and a compile check is enough.